Some forms need a date-time field where the user may change only the time. The value's date must stay fixed. Today, typing a value can move the date, and the calendar button lets the user pick another day. The control needs a setting that fixes the date and opens only the time to editing.

The parse path in the date-time control has one date rule today. When the user types only a time, it puts that time on the current value's date, or on DefaultDateTime, or on today. If the user types a full date-time, that date is kept. ButtonClick opens a MonthCalendar unless textBox.ReadOnly is set. So nothing stops the day from changing. I will add a DatePartReadOnly property that defaults to false. After parsing, when it is set and Value has a value, I keep only parsed.TimeOfDay and put it on Value.Value.Date. When Value is empty there is no date to keep, so the existing day fallback still applies. I considered making the whole text box read-only, but that would block time edits too.

The calendar is the other way to change the date, so ButtonClick returns early when DatePartReadOnly is set. Tests should check three things. A typed full date-time on an existing value keeps the old date with the new time. On an empty value the existing day rule still applies. The button does nothing when the flag is set.